Keyboard navigation inside a ribbon group goes wrong when the selected element lives inside a container of the group, such as a button group or a command box. Pressing Down or Up should move through that container's own items, or step out to the group's own element that holds the selection. Today the group decides this from the element's command owner, not from where the element sits in the group's layout, so arrow keys can skip, stall or land on the wrong element. Up and Down should follow the visual layout.

In the group's MoveDown and MoveUp handling, when the selected item is not owned directly by the group, the code checks whether its owner implements ILayoutNavigator. If it does, it hands the move to that owner. If not, it climbs the Owner chain until it reaches an item whose Owner is the group itself. Every one of these steps reads `Owner`. That is probably the command-level owner relationship, the same one other drawing code uses for things like GetImageList. It is not necessarily the layout container the element is nested in. So an element inside a button group or command box can report an owner that is neither the container nor the group, and the delegation or the upward walk picks the wrong node.

The fix is to switch both paths to `LayoutItemOwner`: the comparison with `this`, the ILayoutNavigator check and cast, and each step of the upward walk. `LayoutItemOwner` expresses placement in the layout tree, which is what navigation needs. I could patch only the ILayoutNavigator branch, but a walk that mixes both relationships would be inconsistent. MoveDown and MoveUp share the same shape, so they change together. I'll add a short comment in each explaining the container-versus-group split.

One edge case: the walk can end with selectedItem null if no ancestor's LayoutItemOwner is the group. That outcome already exists today, and the code after the walk still needs a look at how it treats null. I also need to confirm that `LayoutItemOwner` is set for every element a group can contain. Tests should put a button inside a button group and inside a command box within a group and press Down and Up. They should check that the move is delegated to the container. For a nested item whose container is not a navigator, they should check that the selection resolves to the group's direct child.